The public Service wrapper reports the wrong data. Its Description property returns the formatted service UUID instead of a readable service name, and ParentSvcIds returns characteristic ids rather than parent service ids. Callers enumerating GATT services see misleading values, so both properties should return what their names promise.

Right now Service.Description calls BleService.GetUuid, which hands back a string built by GattUuids.FormatServiceUuid. ParentSvcIds calls GetCharacteristicIds, which joins the Characteristics list. Both getters are wired to the wrong data, and the cryptic member names in BleService make that easy to miss. I want BleService to store a description from GattUuids.GetServiceName and expose it through GetDescription. I also want the list renamed to ParentServices and exposed through GetParentServices, so the wrapper reads correctly. Clone3 becomes CloneUnsupported, which still throws EngineException 702, so Clone keeps failing the same way.

Renaming the members is better than patching only the wrapper, because the old names would keep misleading the next reader. The same rename pattern applies to Descriptor and Characteristic. Whatever code currently fills Characteristics still needs a look, since it must now populate parent service labels. A null gattService should still yield an empty Description. A test should check that Description matches the known service name and that ParentSvcIds is comma-joined.